Completing a mission does not give the player the XP it is supposed to award. A finished mission should grant its XP once, together with any level-up that XP brings. Missions worth no XP should give no "You got 0 xp" notice.

The completion coroutine in MissionsManager currently marks the mission complete in SaveSystem and bumps levelMissionsCompleted on the DataBaseManager. It then waits a second before showing the banner. Nothing in that path touches the player's experience, so a mission's xpToAward is never paid out. I'll add the award in that same block: add xpToAward to playerLev_ref.Xp. The Xp setter on the leveling component probably already handles level-ups and the XP notice, so I won't reimplement that here. I'll skip the award when xpToAward is zero, since paying 0 would still raise a pointless "0 xp" notice.

The risky edge is double payment. The craft trigger keeps reporting after the goal is met. The award has to sit in the one-time completion path, and I should check that the coroutine really runs only once per mission. The test crafts a Grenade twice against a 75 XP mission with a 50 XP first level. It should end at level 1 with 25 XP left over.